Importing a CSV into an open table tab goes wrong in two ways. If the file's header repeats a column name, such as "name,name,age", the import fails even though every row could be read. If one value does not fit its column, for example text in an integer column, the error dialog appears, but the rows read before the bad one stay in the grid as pending inserts. A later Save could then write half a file. A repeated header should import normally. A failed import should leave nothing of that file pending.

`DelimitedImportService` builds a `DataTable` and adds one column per header. Blank headers get a position-based name, but any other header goes straight to `table.Columns.Add`. A second "name" therefore throws, because `DataTable` will not hold two columns with the same name. In `MainForm`, the import loop copies each parsed row into `state.Data` and adds it one row at a time. When a value does not fit the column, the exception is caught and a message box shows. The rows already added stay in `state.Data` as pending inserts, and the comment in the loop says so plainly.

For headers, I give a taken name a numeric suffix, trying `name_2`, then `name_3`, and so on until one is free. The other choice is to drop the repeated column, but that throws away data the user might want. Renaming keeps every value, and the first occurrence keeps the real name, so it still matches the table column. The renamed column probably just falls out of the column matching in `MainForm`. `Columns.Contains` ignores case, so "Name,name" also gets a suffix. For the failed import, calling `RejectChanges` on the table would also undo the user's other pending edits. Instead I record each row this import adds and remove only those rows in the catch block. Removing a row in the Added state takes it out completely, which leaves the table as it was before the import.

The test runs two imports on one tab. The first file has a repeated "name" header and must import carl and dan. The second has "x" in the age column, so the failure dialog must appear, and its good row, eve, must not remain. In the end, only carl and dan are in the Added state.